The top of this game-model source file in the Assets.Plugins.GameModel namespace carries a long block of imports and type aliases. Among them are Evolution.Content, a Features alias, and about thirty aliases such as Accuracy, BuildingType, MailAsstId, StatusRestrict, TestE, ThisMission and WeaponType. The file's code no longer seems to use them. The block makes the file hard to read, hides which types it really depends on, and ties it to client and content namespaces it has no need of. The goal is to trim the imports to what the file needs, with no change in behaviour.

Right now the file imports Yarx.Subjects, ServerData and Evolution.GameModel. It also imports Evolution.Content and defines a Features alias plus a long run of aliases. Most of these point at nested enums in Assets.Plugins.GameModel.GameModelEnums. Others point at ServerData types (Quest.AccuracyE, BuildingBase.StateE), DevConst.MailAsstId, and client types such as GameClient.TestE and Features.ThisMission. They probably stayed behind after the code that used them was moved or rewritten. The same tidying is going on elsewhere: FacebookAspect is dropping the auth-server, external and config-model imports.

I plan to delete the whole alias block, the Evolution.Content import and the Features alias, and keep the namespace imports that are still in use. I could prune alias by alias and keep some "just in case", but the file's lowest cost is a clean header. If an alias turns out to be needed, the compiler names it exactly and I can put back that one line. Before I delete anything I still need to check the file body for each short name. I will look most closely at Accuracy, ItemType, SquadState and the other enum names, because they are common words.

There is one subtle risk. An alias can hide another type with the same name in an imported namespace. Once the alias is gone, a short name may bind to a different type without any error, for example something in ServerData or Evolution.GameModel. StatusRestrict was written with global::, which hints that there was some name ambiguity there. So for any name that is still used, I have to confirm it binds to the same type as before, or write it out fully qualified. The Evolution.Content import may also have supplied extension methods, which no alias would show. That also needs a look.

Nothing should change at run time. Checks should confirm that the project compiles cleanly without these imports and that no short name now binds to a different type. The existing tests for this model, if any, should behave as before. No new test is needed beyond a clean build.